When the example program starts on Mono as an ordinary user, it tries to register the results viewer for .eso files. Writing to HKEY_CLASSES_ROOT fails there because only root may write it, and startup breaks. A failed registration should not be fatal. The program should report the problem on standard error and carry on running.

At the moment, startup asks SimulationManager.TryGetRegisteredApplication for the application registered for ".eso". If none is returned, or the returned path does not exist, it creates the ".eso" key and the DBResults.eso shell\open\command key under Registry.ClassesRoot, with the command pointing at DBResults.exe beside the program. Mono keeps HKEY_CLASSES_ROOT under /etc/mono/registry, which only root may write. For anyone else, CreateSubKey or SetValue throws, and nothing catches the exception. Registration is only a convenience that lets .eso files open in the viewer, so its failure should not stop the program.

I'll put the check and both writes inside one try and catch Exception broadly. The type thrown for a permission failure probably differs between Mono and Windows, so a narrower catch is risky. The handler writes the reason to Console.Error and continues. If the first key is written and the second fails, the registration is left half done, which is acceptable here. A test should run without write access and confirm that startup continues and a message appears on standard error.